The collage-sender tests answer message boxes with their own private helper. It closes every open form whose type name contains "MessageBox" on a UI timer, and it records a mix of control captions and the box text. The server-jobs tests carry a second, thread-based helper, and a third lives inside the front-page dialog test file. Each copy differs slightly in how it finds a box, how it answers it, and what text it returns. I want every suite to answer message boxes in one shared way, with an explicit answer, so they behave alike and only one version needs upkeep.

RunClosingMessages runs the action through Ui.Run. While the action runs, a Windows.Forms.Timer with a 200 ms interval ticks on the UI thread. On each tick it looks for forms whose type name contains "MessageBox". For each one it joins the Text of every child control with the private msgbox_text field, read through the Flags binding flags, and then calls Close. It never chooses an answer; the box just closes. A failure inside the action propagates straight out of Ui.Run. ServerJobsTests has its own Answering, which polls from a background thread and sets DialogResult. Dialogs.Answer sits at the bottom of FrontPageDialogTests and matches boxes on the exact type name "MessageBoxForm". Three test files solve the same problem three different ways.

I will keep one version: Dialogs.Answer, moved out of FrontPageDialogTests into the shared module beside Browser. It finds a box by whether the msgbox_text field exists, which should hold across message box types, rather than by type name. It remembers the boxes it has already answered, so no box is counted twice. It answers by setting DialogResult to the result the caller passes in. It starts the action with Ui.BeginRun and polls from the test thread every 100 ms, for at most 30 seconds. If the action throws on the UI thread, it rethrows with the prefix "On the UI thread:". I prefer this to keeping the timer approach: setting DialogResult is what a user's click does, and the caller states the answer explicitly instead of relying on whatever closing the form yields.

In CollageSenderTests the two callers become Dialogs.Answer(..., DialogResult.OK), and RunClosingMessages and the Flags constant go. ServerJobsTests drops Answering in the same way. OverlayTests has a Flags field that probably has no remaining users, so it can go too.

One edge case matters. The returned texts are now msgbox_text alone, without the control captions in front. Assert.Contains("Add a Message or Attachment", boxes(2)) should still pass if that phrase is in the box message. Index 2 depends on the boxes being recorded once each and in the order they open; the answered list should keep that order. Assert.Single(boxes) after the save pins that the save shows exactly one box. The email test should still see at least three boxes. Both tests should also fail with a clear UI-thread message, rather than hang, if a handler throws.